The full-screen viewer has several state bugs. Reopening the document list while it is still loading rebuilds it from scratch instead of keeping the list being filled. If compare mode is off when a new document opens, turning it on later can still show the old document's previous version. Failures while loading the compare view vanish without any message. After some zoom paths, the viewer is left thinking a zoom is still in progress. Each should behave predictably and report errors.

The document-list handler returns early only when `isDocumentListLoaded` is set. The loader sets that flag only after every item is processed, so reopening the list while `backgroundThread` is still working falls through. It builds a fresh `ObservableCollection` and throws away what is being filled. The old comment says reopening mid-load "adds nothing new", and that is misleading. I will also return early while the thread is alive, so the running loader keeps its list. Once it finishes, the flag covers later reopens.

When a new document is opened, `isPrevVersionLoaded` is cleared only inside the branch where `btCompare` is checked. With compare off, the flag stays true from the last document. Turning compare on later makes `LoadCompareDocument` skip loading, which leaves the previous document's version in place. I will clear the flag before the try block so it always resets on open. The same try block swallows every exception. I will pass the exception to `Dialog.ShowMessage` so the user sees why compare failed.

In the scroll/zoom handler, the branch that queues `MainWindow.SyncScroll` has no else. When its condition is false, `isZooming` is never cleared. That probably blocks later zoom or scroll syncing, so I will reset it in an else branch. In another file, `historyItems` becomes `this.historyItems`, which is only cosmetic. Tests should check four things. Reopening mid-load keeps the same list. Opening a document with compare off, then enabling compare, loads the new previous version. A compare failure shows a message. `isZooming` ends false on the non-sync path.